The unfinished-order workbench still pulls its Excel export and its paged grid through the old export helper, which looks up the current user's company and user type. The rest of the controllers are moving to the edition-specific data layer and the configured database name, so this screen now reads data differently from the workbench index elsewhere. Both the export and the paged list should come from the same edition data source as the other workbench views. The export should still write one sheet with the same headers and columns, and the grid should still report the total match count for paging.

Today the export action builds a DataTable with ExportDataTableConvertToExcel.ExportData. It passes the company from comRepo.GetCompanyByComID(CurrentUser.UserID), the filter object wouibeiser, an out count and CurrentUser.UserType. The sheet and rows are also made through that helper's CreateSheet and CreateRow wrappers. The paged list calls ExportDataByPage with a row offset of (page - 1) * perPage and the user type. So this controller depends on the helper both for data and for workbook plumbing. Meanwhile another controller already reads the same workbench data through getWEBEditionName().GetBelratorWorkBenchUnfinishedIndex with DBName. That split is the problem.

For the export I will call GetBelratorWorkBenchUnfinishedIndex with the same filter object, count by ref (so count must be initialised to 0), 1 as the page argument, 100000 as the page size, and DBName. That mirrors the other controller's call, but I still need to check whether that third argument is a 1-based page or an offset. The other controller passes pageIndex there while its comment talks about an offset. Passing 1 only works out if it is a page number. For the grid I will switch to GetBelratorWorkBenchUnfinishedBody with wobd, totalRecords by ref, page, perPage and DBName. That passes the page number straight through instead of computing an offset, and it needs the same check.

Once the data no longer comes from the helper, there is little reason to keep its sheet and row wrappers. Calling workbook.CreateSheet("Sheet1") and sheet.CreateRow directly on the HSSFWorkbook is plainer. The header labels and the column order stay as they are. The amount cells move from Convert.ToDecimal to Convert.ToDouble, which fits NPOI's numeric SetCellValue. The existing warning still holds: the conversion throws on DBNull, so TotalPrice, OrderCash, PayMoney and PayCardExpenses must come back non-null from the new query. I also need to confirm that the new table carries every column name the loop reads, including OrderID, BuyType, OrderState and Remark.

On edge cases: the export loop still takes its row count from dt, not from count. A page size of 100000 with HSSFWorkbook is worth a look, because the .xls format has a per-sheet row limit below that size. The filter tweak that adds "0" when ExportRefundState holds only "1" stays in front of the query, so the new method has to read that list the same way. The company lookup and the user type drop out of both calls. Any scoping they provided now has to come from DBName and the edition layer, which I should confirm. Other controllers are making the same LoginUser or connection-string to DBName switch, so this one fits that move.

A test should export with a known filter and check the header row. It should check that the data rows match dt.Rows.Count, with numeric amount cells. For the grid, it should request page 1 and page 2 with a fixed perPage and check that the rows do not overlap and that TotalRecords equals the full match count. A row with a null amount should show whether the query guarantees non-null values.